The tutorial flow in the equipment-ability screens picks which tutorial mask page to show by passing bare numbers such as 131, 132, 133 and 112 to CpTutorialMaskFsm.ParamData. Nobody can tell from a call site which page is meant, and renumbering a page means hunting down every literal by hand. I want each of these call sites, and the matching ones in the blacksmith, strengthening and character-set screens, to name the tutorial step it shows, with no change to which step appears.

Right now this file pushes the "TutorialMask" scene with ParamData(131) and, in the button callback, swaps the open mask to 132 through ChangeTutorialNo. GameCycleTutorialPopUp does the same with 133 and then 112. These numbers only mean something to whoever reads the mask's data. The same 112 also shows up in the blacksmith flow, where a comment has to explain "Tutorial mask 112". That duplication is the real risk: if one literal drifts, a screen silently shows the wrong page.

My plan is to use named members of CpTutorialMaskFsm.TutorialNo and cast them to int at each call: V2_CANGE_ABILITY_1/2/3 for 131–133 and PAGE_21_1 for 112. The enum has to carry exactly those values, so the casts produce the same integers as before. I'm keeping ParamData's int parameter and casting at the call site rather than adding an enum overload. An overload would touch the mask FSM's API and every caller at once. Casting is purely a readability change and leaves the runtime the same. The member names (including the "CANGE" spelling) should match what TutorialNo already defines. I won't rename them here.

The other callers need the same treatment so no bare tutorial numbers are left. That covers 134/135 in ability selection, 107, 110, 111, 121 and 122 in strengthening, and 119, 120 and 123–126 in the character-set screen. A test worth having checks that each TutorialNo member used here casts to the integer it replaces. The callbacks, TutorialProgress requests and guarded pops stay exactly as they are.